When a job in the Examples runner refuses its input by throwing, the user gets a raw reflection stack trace instead of the job's own message. The runner should print just the message the job gives and exit with a failure code.

Right now the entry point finds the part's type and calls its static Run method through reflection with the remaining arguments. It returns the int result if there is one, and 0 otherwise. Any exception a job throws reaches the caller wrapped in a TargetInvocationException. Nothing catches it, so the process dies with a wrapper stack trace and the job's real message is buried under it. Jobs probably signal bad input by throwing, so this matters for normal use.

I'll wrap the invocation and catch TargetInvocationException only. Then I write InnerException.Message to the console unchanged and return 1. The usage path already returns 2, so the two cases stay apart. Catching Exception broadly would also hide lookup failures such as a missing Run method, which are bugs and should still crash. A test should run a throwing job and check that exactly its message is printed and that the exit code is 1. A job that returns normally should still get its int result, or 0 when the result is not an int.